The dialog for picking an audit (verify) method has two problems. On a secondary data center, opening it strips the expInvisible methods out of the shared DataBuffer list, so every screen that opens later no longer sees those methods. Also, when the same dialog is used more than once, the selected method it reports stays the first one ever picked, not the latest. The shared data should be left intact, and the dialog should always return the method the user chose last. Otherwise later screens show incomplete lists and callers act on a stale choice.

Right now LoadRuleVerifyTree passes the incoming ruleVerifyList straight to RefreshVerifyListForExpInvisible. That method removes entries from the list it receives, and then the tree is built from that same list. The caller often passes a DataBuffer list that other screens share. On a secondary data center, the expInvisible methods are therefore removed from the shared list for every later caller, not just hidden from this tree. The selection has a separate cause. The OK handler adds the chosen RuleVerify to controller.ViewModel.SelectedRuleVerify.list without clearing it first, and the selected-method property reads list[0]. Each later OK appends to the list, so list[0] stays the first method ever chosen.

For the tree, I build a separate BusinessDataSetObject<RuleVerify> from ruleVerifyList. I add each element of the original list to it, let RefreshVerifyListForExpInvisible remove entries from that copy, and hand the copy to BuilderTree. I still need to check what the BusinessDataSetObject constructor that takes another set copies. If it already copies the entries, adding them again would duplicate them. The copy holds the same RuleVerify instances, which is fine because only list membership is filtered. I could instead change RefreshVerifyListForExpInvisible to return a filtered result. But it may have other callers that rely on it changing the list in place, so leaving it alone is the smaller change. For the selection, clearing the list just before adding in the OK handler makes list[0] the latest choice. I update the property's comment to say so.

Tests should cover three things. First, loading the tree on a secondary data center leaves the count and contents of the passed-in list unchanged, so a second load with the same list still starts from the full set. Second, the built tree still leaves out expInvisible methods. Third, two OKs with different methods make the selected-method property return the second one.